The filtered news buzz form is hard to maintain and out of step with the rest of the project. Its event callbacks carry short, meaningless names, so nobody can tell which one requests a news-delete broadcast for a given segment, which one applies the quick-search filter, or which one saves the workspace on close. Its error logging also still refers to the old error-code class instead of the TickerPlant one the other news forms are moving to. The form should read clearly and use the same naming and error codes as its sibling forms, with behaviour left exactly as it is.

Right now the form raises its notifications through fields named ao, at, be, av, bg, ay and al. Where those names come from is unclear, but what each one does can be read from how it is called. In the quick-search key handler, ao receives NewsSource, QuickSearchText and NumberOfDays when the typed character is not a letter, digit or space. In FormClosing, at, be, av and bg are each guarded by an exact segment id (11, 44, 6 and 62) and called with that id and 1. After that, ay is called with false and al with this. Every catch block logs through CErrorLog.WriteLog with a code from CLorvaDexErrors, either ERROR_0003 or ERROR_0001.

The problem is readability and consistency rather than behaviour. A sibling news form has the same four segment branches in its close path and is being moved to descriptive names: SendTPNewsDelBCastRequestEvnt for 11, SendTPContentsNewsDelBCastRequestEvnt for 44, SendDJNewsDelBCastRequestEvnt for 6 and SendCMOTSNewsDelBCastRequestEvnt for 62. Other forms are also switching their error codes and enums from the LorvaDex names to the TickerPlant ones. If I bring this form into line, the same handler will have the same name in both places. For the rest I will use m_eventNewsFilterTab for the quick-search filter, m_eventProcessMenutItemWindow for the window-menu toggle and m_eventProcessMenuItemSaveWorkSpace for the save-workspace call.

I am renaming and not restructuring. The sibling form clears m_nSegmentId after each fired branch, and this form does not. I could merge the four branches into a lookup keyed by segment id, but that would change the shape of code that other forms mirror and make this edit harder to check. Here the guards are exact equality checks on one field that nothing in the block changes, so at most one branch can fire. The comment above them already says so. Keeping the order and conditions as they are means this edit only changes names.

The declarations and every subscription have to move together. The fields are probably declared in this form's partial class, or in a shared base, and hooked up wherever the form is created. Any += against the old names has to be updated in the same change or the build breaks. That needs a project-wide search. For the error codes, I still need to confirm that CTickerPlantErrors defines ERROR_0001 and ERROR_0003 with the same values CLorvaDexErrors did, so the logged severities do not shift. Each catch block keeps the code it already uses: 0003 in the key-press, save-quick-search, closing and context-menu-opening handlers, and 0001 elsewhere.

A few edge cases matter. If nothing subscribes to a callback, it stays null and the null guard simply skips it, which is the reason every call site keeps its guard. The quick-search path returns right after raising the filter event. Closing the form with a segment id that is not one of the four still raises the window and save-workspace events.

A test should pin down the closing behaviour. With the segment set to 11, only the TP news-delete handler should fire, with arguments (11, 1). Then the window-menu handler should get false and the save-workspace handler should get the form itself. Repeating this for 44, 6 and 62 should show the matching handler and no others. A key-press test should feed a punctuation character and check that the filter handler receives the current source, search text and day count, and that a letter or space does not raise the event from that branch.